The UI test classes each keep their own private copy of the same cleanup helper. It closes every MDI child of the main SistemaElaborazione window and then pumps messages. GestioneFormuleTest has one named Chiudi, and FileTest has an identical one named ChiudiFinestre. Any fix to teardown has to be made in every copy, and the copies can drift apart. The cleanup should exist once, in the shared test environment, and every test should use it. Test behaviour should not change.

Right now GestioneFormuleTest declares a private Chiudi(f As SistemaElaborazione). It loops over f.MdiChildren calling Close on each one and then calls Application.DoEvents. Each test calls it in its Finally block so the editor windows don't leak into the next test. FileTest has the same body under the name ChiudiFinestre. Both files already lean on the Ambiente module for shared behaviour: Premi, MessaggiDurante, Righe and the lookup that returns the single GestioneFormule child. Cleanup belongs there too.

I'll move the routine into Ambiente as a public ChiudiFinestre. I'm keeping the FileTest name because it says what the routine does, and Chiudi is vague. Then I'll delete both private copies and switch the Finally blocks in GestioneFormuleTest from Chiudi(f) to ChiudiFinestre(f). The tests probably already import Ambiente unqualified, since they call Righe directly. If that's right, the bare name resolves without any other edits. If an unrelated class still has a private member with the same name, it will shadow the module one, so I'll search for other copies. The body stays exactly the same, including the DoEvents call, so that Close handlers finish before the next test starts.

While I'm in FileTest, I'll also pull the repeated "select all and import" handler for ImportaVoci into one private helper there. That is the same kind of deduplication. No new test is needed, because this is a refactor. The existing tests must still pass, and the windows must still be closed after each one, including when an assertion fails inside the Try.